In the finance screen, a user can pick an open invoice and open the part-payment editor to correct a recorded partial payment, for example changing 20 to 25. Nothing currently checks that the corrected amount actually ends up on the stored invoice, with the payment account kept. We want that behaviour pinned down so that edits made in this dialog cannot silently get lost.

The test suite already drives the finance form through helpers: `Rechnung` builds an invoice with a setup callback, `Finanzen` opens the form, `Markiere` selects a row in "gridOP", `Waehle` triggers a nav bar item, `MitDialogen` handles a modal dialog, and `Gespeichert` reloads the invoice. What is missing is any test of the `frmTeilzahlungsBearbeitung` path. Part payments live as a serialized `CPaymentAmountStatusList` on the invoice, read back with `getPaymentAmountStatusList(paymentAmountStatus)`. A correction is only kept if the dialog's grid edit is committed and the list is serialized back and saved. A half-finished cell edit followed by OK is the case most likely to go wrong.

So I seed an invoice for 80 with one payment of 20 from "Kasse". I select it, open the dialog through "navBarItemTeilbetragsBearbeitung", and find the single `DataGridView`. I put the cell "payedAmount" into edit mode, type "25" into the editing control, and click the dialog's `AcceptButton` without ending the edit first, the way a user would. Afterwards I close the form in a finally block and reload. I assert that exactly one payment remains, now 25, and that `usedAccount` is still "Kasse". That checks nothing was duplicated and the account was not lost. If the test fails, the dialog probably doesn't commit pending edits before saving, and that still needs a look.